Several EC2 helper routines misbehave on ordinary inputs. Waiting for a list of instances to stop (or to reach the other waited-for state) only really waits on the first instance. Volumes with no attachments make the volume lookups crash. When no snapshot matches, the snapshot check either spins forever or crashes instead of moving on. Creating an image ignores the caller's no-reboot choice. Creating a volume with a new name probably sends the same tag specification twice. Each of these should behave as the caller expects.

The two wait routines near the top share a pattern. A single `found` flag drives a `while (found)` loop nested inside `foreach (var instance in instances)`. The inner loop polls one instance until it reaches the target state, and then `found` is cleared. Nothing sets it back, so for every later instance in the dictionary the inner loop body never runs. The routine returns once the first instance is done. The fix is to set `found = true` at the start of each outer iteration, in both routines, so every instance gets its own polling loop. I am also updating the summary to say it blocks until every instance reports "stopped", which is what callers already assume.

The volume lookups compare `volumeItem.Attachments[0].InstanceId` with no check on the list, so a detached volume in the result throws an index error. I am adding an `Attachments.Count > 0` guard in front of the comparison in both places. I am keeping the existing rule that only the first attachment is compared. Changing it to look at all attachments would be a behavior change, and it is not needed to stop the crash. The comment in the second lookup should say that volumes with no attachments are skipped.

The snapshot check has two faults. `progress` starts as "dummy text", so `while (progress != "100%")` can keep polling forever when `DescribeSnapshots` returns nothing, since progress is probably only updated from a snapshot. I am making the loop condition also require `response.Snapshots.Count > 0`. After the loop, the code prints the "Too few snapshots were listed" message and then reads `response.Snapshots[0].State` anyway, which throws. Adding `continue` after the message skips that volume and moves on to the next instance, which matches what the message says.

In image creation, `request.NoReboot = NoReboot` is overwritten a few lines later by `request.NoReboot = false`, so the parameter has no effect. I am removing the hard-coded assignment. Callers who pass true will now get a no-reboot image, which is the documented intent of the parameter.

For volume creation, I am dropping the `TagSpecifications.Add(tagSpec)` inside the naming branch. Before I do, I still need to confirm that `tagSpec` is already attached to `requestNewVolume` earlier in that method. If it is, the second add sends a duplicate Volume tag specification, which AWS probably rejects. If it is not, removing the line would silently drop the name tag. Tests should cover these cases: a wait call with two or more instances polls each of them; a detached volume is skipped without an exception; an empty snapshot result ends without hanging or throwing; `NoReboot` passes through to the request; and a named new volume carries exactly one tag specification.